The long-run brace view model's dropdown lists refer to enum members that are inconsistent with the rest of the connection view models. Hole types use abbreviations (STD, OVS, SSL, LSL), the slot direction is spelled "Horisontal", and the splice plate component type uses SinglePlate/DoublePlate. The shared enums are being settled on one set of descriptive names, and this panel has to follow so the project builds and its dropdowns keep offering the same choices, in the same order and with the same labels, for claw bolts, splice bolts and splice plates.

This view model builds several dropdowns as arrays of DisplayedKeyValuePair<int>, each pairing an enum value cast to int with a language string. The hole type lists for the claw bolts (property 850) and the splice bolts (865) use HoleTypes.STD, OVS, SSL and LSL. The slot direction lists (851 and 866) start with SlotDirection.Horisontal and then Vertical. The splice plate component type list (856) uses PlateComponentType.SinglePlate and DoublePlate. The labels come from NZSStrings keys such as DROPDOWN_CAR_0000000B through 0000000E, 00000060, 0000005F, 00000045 and 00000046.

The problem is naming, not logic. The sibling view models each spell the same concepts differently. One uses SSLOT, LSLOT and SlotDirection.Line, and another uses round, roundOverSize, slot and thread. The enums are being brought to a single vocabulary: Standard, Oversize, ShortSlot and LongSlot for holes, Horizontal with the corrected spelling for slot direction, and Plate and EndPlate for the plate component type. Once those members exist under the new names, every reference here to the old names stops compiling, so this file has to move with them.

I am keeping the edit to member names only. Each array keeps its length and its order, and each entry keeps its string key. The dropdowns should therefore look the same to the user. I could add aliases on the enums to avoid touching the view models, but that would keep the split vocabulary alive, which is what this cleanup exists to remove. It is simpler to make these references match the canonical names that the other panels are also moving to.

The main edge case is the integer behind each entry. The int property stores the cast value, so saved designs depend on it. Standard, Oversize, ShortSlot and LongSlot probably keep the numbering of STD, OVS, SSL and LSL, but I still need to check the enum definition to confirm it. The plate type needs more care. The change from SinglePlate and DoublePlate to Plate and EndPlate is more than a spelling fix. If Plate and EndPlate do not keep the same integers, stored 856 values could open as a different option. I also need to check whether downstream design code reads this value and expects a single versus double plate meaning. The labels for 00000045 and 00000046 stay as they are, so the text the user sees does not change even if the meaning underneath shifts. That mismatch is worth checking against the strings.

Elsewhere, the same renames land in the sibling panels. Those include the column connection view model, with its MaterialTypes.Steel, SectionShapes.LUnequal and GussetConnectorType changes, and the other bolt-group view models. Any remaining references across the solution to the old enum members, such as in design calculations, serializers or tests, probably need the same update. I will search for STD, OVS, Horisontal, SinglePlate and DoublePlate before calling this done.

A test should read each of the five list properties and assert three things. First, the keys are the expected enum values in order: Standard, Oversize, ShortSlot, LongSlot for holes, Horizontal then Vertical for slots, and Plate then EndPlate for plates. Second, each label matches its NZSStrings key. Third, the integer keys equal the values that existing saved connections already store for these properties, so that old files still map to the same choices.